At the till, a customer account payment taken by card through an integrated terminal can charge the card twice. If the terminal approves the charge but the server call that records the payment fails, the cashier presses the button again. That retry charges the card a second time instead of recording the charge that was already approved. The retry of the same amount should send the original approval to the server and leave the terminal alone, so the customer pays once and the receipt carries the first approval code. A test should cover this.

In ReceiveForm's submit path, when Terminal.IsIntegrated is true, it always calls Terminal.ChargeAsync(Amount, "ABONO") before OnSubmit runs. A decline sets _error and returns. An approval takes brand and last4 from the result and goes on to submit. The form already keeps an _operationKey for the lifetime of the form, so a resubmit after a failure is recognised as the same operation on the server side. The card charge itself is not remembered, though. If PayCustomerAccountAsync throws after an approval, the next click charges the card again, with a new approval code.

I'll keep the approval alongside the key: a nullable pair of the amount and the CardChargeResult, set right after an approved charge. On submit, if that pair exists and its amount equals the current Amount, I reuse the stored result and skip ChargeAsync. Keying on the amount matters. If the cashier changes the amount after a failure, the old approval does not cover the new figure, so a fresh charge is the right behaviour. I won't store anything on a decline, because the early return happens before the assignment. Clearing the pair on some user action is an alternative, but it is more fragile than matching the amount, and the key already follows the same keep-for-the-form pattern.

The test uses fake IPaymentTerminal and ICommercialClient. The first PayCustomerAccountAsync has no configured response, so I'm probably relying on the fake failing. I then wait until that call is recorded, configure a ReceiptDto, and click again. The test should pin down three things: the modal shows "Recibo RC-1", ChargeAsync was called exactly once, and the last ReceivePaymentRequest carries ApprovalCode "A1". I still need to check how the fake behaves for an unconfigured call so that the first submit really fails.